The cell cycle sheet item does not yet take part in the shared sheet-item behaviour for statistics and high-contrast display. Generic code that toggles statistics, reads population statistics or switches items to high contrast cannot treat it like other items. It should expose these the same way as other sheet items, while keeping its existing cell-cycle statistics toggle.

The class keeps its display flags in a _BitField with constants SHOW_INPUTGATEINTITLE, SHOW_STATISTIC, SHOW_ALGORITHMNAME and others up to bit 12. All the flags are passed into the bit field's initial setup in the constructor. ShowCellCycleStatistics is already backed by SHOW_STATISTIC. The base class now probably declares overridable ShowStatistics, Statistics and IsHighContrast members. The cell cycle item still needs to provide them so that generic code, perhaps through the new IDisplaysStatistics interface, gets sensible answers.

I won't add a second statistics flag. ShowStatistics reads and writes ShowCellCycleStatistics, so both names stay consistent. IsHighContrast gets a new bit, 1 << 13, beside the existing flags and is added to the constructor's flag list the same way. That list may serve as defaults or as a mask, and I still need to check which. Statistics returns a readonly PopulationStatistics field set when the object is created, so it is never null. Other things still need a look: whether IDisplaysStatistics requires ShowTheAllItem here, and whether serialization and copy routines cover the new bit. A test should check that setting ShowStatistics changes ShowCellCycleStatistics and the reverse, that IsHighContrast round-trips without touching the other flags, and that Statistics is non-null and returns the same instance every time.